The page size controller talks to the document state and canvas host through methods with opaque names like avq, avr, avs, avt, agb and agc. Nobody reading PageSizeController can tell which call reads the canvas width, which writes the height, or which resizes the host surface, so changes here are error-prone and reviews are slow. The wanted outcome is that these width and height accessors carry descriptive names that say what they do. Behaviour must stay exactly the same: the same bounds, the same 10-unit steps, the same ordering and the same change notifications.

PageSizeController reads and writes the page dimensions through two collaborators. On documentState it calls avq and avs to read width and height, and avr and avt to store them. On canvasHost it calls agc and agb to resize the surface. The logic around these calls is simple. SetWidth and SetHeight go through boundsValidator. IncreaseWidth and IncreaseHeight add 10.0, cap the result at 3000.0, and act only when the value actually differs. DecreaseWidth and DecreaseHeight subtract 10.0 with a floor of 100.0, then delegate to the setters. The widthChanged and heightChanged callbacks receive the freshly read value. The only real difficulty is that the names hide all of this: avq and avs look alike, and so do avr and avt, so mixing up width and height is an easy slip.

I'm going to rename the members where they are declared rather than wrap them in well-named helpers inside this controller. The document state and the canvas host are used elsewhere too. The element control factory, for example, calls canvasHost.agh to look up a style, which is probably becoming FindStyle. A local wrapper would leave every other caller still guessing. The names I'll use are GetCanvasWidth, SetCanvasWidth, GetCanvasHeight and SetCanvasHeight on the state, and SetWidth and SetHeight on the host. They mirror the controller's own GetWidth and SetWidth, which keeps the vocabulary consistent.

Because this is meant to be a pure rename, I have to be careful not to reorder anything. The setters resize the host first and then update the state. The increase methods do it the other way round, state first and then host. I'll keep both orders as they are, along with the exact comparisons and constants. I'll also need to update every other caller of the renamed members across the project, which means a project-wide search for each old name. Nearby cleanups, such as ElementPlacer switching to the controller-style GetWidth and SetWidth, are probably part of the same naming sweep.

Tests should pin down the observable behaviour so the rename can be checked against it. Increasing from a width near 3000 should clamp to 3000, and once at 3000 it should fire no event. Decreasing near 100 should floor at 100. An invalid width passed to SetWidth should change neither the host nor the state and should raise no event. After any valid change, the callback argument should equal GetWidth or GetHeight.